When a project's start task template contains no Split sub-task, splitting the task templates walks off the end of the sub-task list and throws. Such projects should work instead: every sub-task goes into the before-split list, and the after-split list stays empty.

Right now the loop over autoTemplate.SubTaskTemplates stops only when it meets the entry whose Id is "Garletor.ProjectApi.AutomaticTasks.Split". Its comment even says there is no bound check. If that Id is missing, the index runs past Length and throws. The next statement also adds SubTaskTemplates[i] unconditionally, so the Split entry gets added to taskTemplatesBeforeSplit. That add would index out of range too, even with the loop fixed.

I'll put i < Length in the loop condition and guard the Split add with the same check. That way a template without Split puts everything in the before-split list. After that, i++ makes i one past Length, so the remaining loop (i < Length) does nothing and the after-split list stays empty. That is the behaviour I want.

Tests should cover four cases: no Split, Split first, Split last, and an empty sub-task list. In each case the before and after lists should match what is expected, and Split should always close the before-split list.